Several desktop tests for CRM screens only check widget mechanics in isolation, such as a bare grid's focus events, a lookup filled with hand-made rows, a tree header, or a new-item row. None of them shows that a user actually gets the right data. I want these replaced by tests that follow the real paths. The "Sağlık" tab of the CRM movements form should list the seeded health record, with its guest, room and print button, for a January 2025 date range. The health-record editor, opened from its list's Ekle button, should show a picked room's in-house guest.

Today the CRM movements test opens FrmCrmHrk, clicks through the tab strip until the "Sağlık" page is selected, and only checks that something on that page is hit-tested at its centre. That proves the tab switches, but not that the page does its job. The lookup test builds a plain LookUpEditRenvivel with two anonymous {Adi, Id} rows and counts the popup's items. It shows the popup does not drop rows lacking [pasif]/[silinmis], but it never touches FrmCrmSaglik's own data loading. The grid and new-item-row tests are in the same spirit: they exercise controls fed with hand-made lists. They would stay green even if the screens users open showed nothing.

So I want to keep the tab-clicking part of the movements test and carry on from there the way a user would. That means setting dtIlkTarih to 2025-01-01 and dtSonTarih to 2025-01-31, pressing btnAra, and pumping messages. Then I read the DataGridView inside grdSaglik. The row whose misafiradi shows "Ayşe" must be the only one, and its odaadi must read "101". That should match the health record the seed data (db/27) provides. I also hit-test that row's misafiradi cell, so a layout that hides the grid fails the test. Finally I check that btnSaglikYazdir is what sits under its own centre. Matching rows with Single rather than Any is deliberate, because a duplicated record from a bad query should fail too.

For the health-record editor I won't construct FrmCrmSaglik directly. I open BaseListeForm("CrmSaglik") and click its "Ekle" button, because that is how the editor is reached and what wires up its model. Loading is probably asynchronous, so I install a queueing synchronization context with WindowsFormsSynchronizationContext.AutoInstall off. Then I pump until editor.AnaModel is set. Messages go to TanimFormTests.KayitliMesajlar so that no dialog blocks the run. The previous UserMessages, the previous context and AutoInstall all have to come back in a finally block, or later tests inherit the wrong state.

In the room lookup I find the "101" entry by its displayed text, not by its index. I select it and raise OnMouseClick inside its item rectangle, then assert lkpEditOda.EditValue is 3000. After that, the guest lookup's popup must contain "Konaklayan Misafir", who is the in-house guest of reservation 3401 in db/28. I use Contains here rather than an exact list, since the room may have other guests on record. I close the popup before disposing the form.

The helpers Kontroller, Pump and the queue context come in through a static import of Velrevex.Tests.Yardimci. I still need to look at what that class provides. If kuyruk isn't available there, I have to define it. The replaced tests for the grid, the new-item row and the department tree go away. Their ground should be covered by flows through real screens, and I'll check that nothing else in the suite relied on them. The RAM null-read test elsewhere is dropped along the same lines.

What the tests pin down is plain. The January range lists exactly one "Ayşe" row, in room 101. The grid and the print button can be seen. Picking room 101 gives id 3000. That room's guest list includes the guest staying there. All of this is driven through the same clicks and fields a user uses.